The connector editor in the UI no longer matches the database connector's type model. The connector now names its server kinds OracleDatabase, OracleDatabaseManaged, MicrosoftSqlServer, MySql, IFS and IFS10, and it uses new validation error categories. The editor still refers to the old managed/unmanaged and EBus names, so it is out of step with the connector. The editor should behave the same for each kind of server: the right call types, the right script language, the right connection variables, the IFS-only run-as option, and the IFS code checks. Validation findings should use the connector's categories.

The editor branches on connector.DatabaseType in several places. It drops the "script" call type for MySQL connectors. It shows the run-as label and field only for the EBus pair. It maps a type to the highlighter language: "plsql" for Oracle and EBus, "mssql" for SQL Server, "sql" for MySQL. It offers Schema or AppOwner as a connection variable. It also runs the prohibited-method and inadvisable-API scans only for EBus. Every one of these branches names enum members such as MySqlManged, OracleUnmanaged, SqlServerManaged and EBusUnmanaged. The connector's DatabaseType no longer uses them. It now uses OracleDatabase, OracleDatabaseManaged, MicrosoftSqlServer, MySql, IFS, IFS10, IBMDB2 and IBMDB2iSeries. DatabaseConnectionParameters.GetLanguage switches over exactly that set. So the editor has to move to the same vocabulary.

The mapping is mostly one-to-one, but not completely. The two MySQL members collapse into MySql, and the two SQL Server members collapse into MicrosoftSqlServer. EBus and EBusUnmanaged become IFS and IFS10, and the connector treats that pair as "the IFS database", as its IsIFSDatabase property shows. I keep the editor's IFS test as the explicit pair comparison so that it reads the same as the connector's own check. I do not pull in the parameters object, because the editor only holds the connector's DatabaseType.

One behaviour shifts on purpose. In the connection-variable switch, only SqlServerManaged used to get Schema, and the unmanaged SQL Server variant got nothing. With a single MicrosoftSqlServer member, every SQL Server connector now gets Schema, which matches the Oracle cases. MySql still falls through with no connection variable, as before.

The validation code also refers to error categories that need renaming. The prohibited-method scan reports ProhibitedSqlCodeUsed and the inadvisable-API scan reports InadvisableSqlCodeUsed. The unknown-variable check used to tag its errors as UnknownColumn. That was never accurate, because a missing flow variable is not a column problem. I report it as Unspecified instead. The line, column and message text of these errors stay as they are, so the squiggles in the editor land in the same places.

The DB2 members are an edge case. Neither the language switch nor the call-type switch names IBMDB2 or IBMDB2iSeries. The language lookup therefore still hits its default and throws ArgumentException with "Unknown database type" for a DB2 connector. I am keeping this work to a rename, but the DB2 path in the editor needs a look before anyone relies on it. Other parts of the UI that compare against the old enum names probably need the same update. The whole solution has to build cleanly against the new enums before this is done.

A test should pin down the mapping from each DatabaseType to a language string. OracleDatabase, OracleDatabaseManaged, IFS and IFS10 should give "plsql", MicrosoftSqlServer "mssql", and MySql "sql". It should also check that a MySql connector is never offered the script call type. Run-as visibility and the prohibited/inadvisable scans should apply to IFS and IFS10 only. MicrosoftSqlServer should now offer Schema, and IFS connectors AppOwner. Finally, an unknown variable in a query should produce an Unspecified error at the variable's line and column.